The optional list box that shows progress and status messages is stored in a field called `thyoroh1Lv`. Nobody reading the property-writing code can tell from that name what the field is. It is used in many places: skip notices, "updated to the document" messages, cutlist add/skip messages, and ini-read error reporting. I want the field to have a clear, descriptive name that says it is the status message list, with the same name used consistently everywhere. Behaviour must stay exactly as it is, including the null check that keeps the list optional.

Right now every place that reports progress checks `thyoroh1Lv != null` and then calls `Items.Add` with a message string. Examples are "Custom Property '...' setting is 'None'. Hence skipping ..." and "... is available in the Variable Table and hence skipping ...". The same pattern appears in the update and "document" messages. Each call is paired with a separate `UseLogFile` or `logEnabled` branch for logging. In the ini-reading code the error path also sets `TopIndex` from the return value of `Items.Add`, so the list scrolls to the newest line. The logic is fine. The problem is the name: `thyoroh1Lv` says nothing about its purpose. Its purpose is clear from how it is used, as a list of status messages. So I'll call it `statusListBox`.

I'm doing a straight rename rather than something larger. The repeated "if list not null, add; if logging, write" blocks could be folded into one helper. That would change many call sites and mix a structural change into what should be a no-risk readability fix. Some blocks also set `TopIndex` and others don't, and a helper would force a decision on that. So I'll keep every block as it is and change only the identifier. The null checks stay, because the list is optional. The ini-reading code says explicitly that without it messages are only shown and, when enabled, logged.

The rename has to reach everywhere the field is used. That includes this file's two sets of write paths, the ini-error reporting, the cutlist add/exists/not-added messages, and the configuration-merge code, which uses the field without `this.`. There are probably more files using it, and the declaration and any place that assigns it, such as the hosting form wiring up the control, still need a look. A missed reference will fail to compile, so the compiler is a reliable check for completeness. I should also search for the old name in any designer or serialized form code.

There isn't much new behaviour to test. A useful check runs a property write with the status list set and confirms the same messages appear in the same order as before. It should also run with the list null and confirm no exception and that log output is unchanged. For the ini error path, a test should confirm that `TopIndex` still ends up on the last added item.